Several failures in the main editor window go unnoticed or make things worse. If saving fails while a recent file is being reopened, the other file opens anyway and the unsaved changes are lost. Closing with unsaved changes, answering Yes, and then having the save fail still closes the window. A failed Save As should tell the user. Choosing vi mode twice should not attach its key handling twice. The recent-files list should keep exactly as many entries as the RecentFiles setting says. All of this needs tests that can read the message shown.

Here is what the form does today. When a recent file is reopened with unsaved changes and the user agrees to save, a save to a newly chosen path sits in a try with an empty catch, so the open goes ahead and the edits are gone. A save to the existing path is not wrapped there, and its failure reaches the outer handler. frmFirstEditor_Closing calls mnuSave_Click on Yes but never sets e.Cancel, so a save that fails or is cancelled still lets the form close. The VI branch of the key-state setter adds ViModeKeyDown and ViModeKeyPress without removing them first, unlike the other modes, so each assignment stacks another copy of each handler.

The fixes belong in the form. In the reopen path, both save branches catch the failure, show "保存できませんでした" and return before the open. In Closing, setting e.Cancel from EditorComp.Modified after the save covers failure and cancel with one rule and needs no second error path. In the VI case, removing each handler before adding it follows the pattern the other Set methods already use. The recent-files count should come from the setting instead of a fixed cap. The removed comment speaks of a cap of 20, and the tests expect 10, the value in 1Editor.xml.

Most of my work is in the tests. Answer currently returns nothing, so a test cannot check which message appeared. I'll have it return the text of the last message box it answered, read from the msgbox_text private field on Mono's message form and kept with ?? so that a dialog without that field does not wipe an earlier value. The file dialogs also need care. Mono opens them in the folder they were last in, or on the Desktop, and if that folder is missing it stops with a message that would block the test. So the constructor will point both openFileDialog1 and saveFileDialog1 at the test's own folder.

To check the recent list, I'll seed it with twelve old entries. That way a list kept at the configured length shows up clearly: after one open the file holds a plus the first nine old entries, and after Save As it holds b, a and the first eight. For Save As to a bad name I'll use a 300-character file name inside the folder, which should make the save throw, and expect "ファイルを保存できませんでした". That message comes from the Save As handler, which is outside the lines I'm touching, and it still needs a look to confirm its wording.

The Closing test sets a FileName under a "gone" directory that does not exist, answers Yes, and asserts that the message appeared, that Cancel is true and that the text is still there. In the reopen test I'll cover both branches. The first has a FileName under "gone", so the existing-path save fails. The second has an empty FileName, so the save dialog is given the overlong name. Each should show "保存できませんでした" and leave "changed" in the editor.

For vi mode, the test clicks mnuModeVi a second time and then switches to Normal. It then reads the EditorKeyDown2 delegate from LorlaTra by reflection and asserts that no ViModeKeyDown remains. With duplicated handlers, one removal would leave a stray copy behind. The delegate may be null, so the check falls back to an empty list.